The test suite repeats the same plumbing in several places. The duel tests and the friends tests each carry their own copy of a second-player client that logs in with its own device id, sends set_start_data, issues commands and polls /listen/ over HTTP. Several test classes also repeat the steps that take Alice from startup to the map line, and the steps that press and release a key. When the protocol or the menu flow changes, every copy has to be fixed by hand and the copies drift apart. One shared version of each is wanted, and the tests should behave exactly as they do now.

In the duel tests, Opponent holds its own HttpClient, URL, device id and Uid. Its constructor logs in with "device-of-" plus the name, takes the uid from the second colon-separated field of the reply, and sends set_start_data with nickName. It has its own Command, and a private Post that form-encodes the pairs and adds a "uid" header carrying the device id. The friends tests' ProtocolFriend is the same code, with two differences: its device id comes from the Facebook id, and set_start_data also sends fb_id. OnTheMapLine does several things in one place. It waits for the main menu, a connection and loaded catalogs, creates Bob, waits a second, taps "Play online", waits for InterfaceMapLine and lets three seconds pass. MapLineTests repeats that sequence in a local OpenMapLine.

For the client, I'm pulling the shared part into a public ProtocolClient base class. It provides login, Command, a Listen method for one /listen/ poll, and the private Post. The constructor takes the device name and the display name separately, plus extra set_start_data pairs. That lets ProtocolFriend pass its fbId as the device name and append "fb_id", fbId, while Opponent passes "Bob" for both names. I prefer inheritance to having each test class wrap a client, because both subclasses keep their own behaviour on top: Opponent keeps its inbox, counter, Board and duel messages, and ProtocolFriend keeps Await. Only the request plumbing moves. Both subclasses then call Listen() instead of posting to /listen/ themselves, and the System.Net.Http using goes from both test files.

For navigation, OpenMapLine goes onto GameHarness. It runs the same waits and taps as the local copy, using Xunit.Assert because the harness has no Assert in scope. A Key helper also goes onto GameHarness: key down, 0.1 s, key up, then 0.3 s. DecorTests uses it directly, and the name-entry step in MapLineTests switches to it too. That step now waits an extra 0.3 s after the key-up, which should be harmless because an Until follows.

One change in ordering needs care. OnTheMapLine used to create Bob before the one-second pause and the "Play online" tap. Now it opens the map line first and only then logs Bob in. This should probably still work, since Bob is only needed later, once Alice is on the map line and starts pairing. The tests to check are the existing duel, friends, map-line and decor tests. They should all pass unchanged, showing that login, set_start_data with fb_id, and polling behave as before.